Two page-fetching methods wrap their network reads in exception handlers that add nothing. The string-returning fetch catches every exception only to rethrow it, and the buffered download loop logs a read failure to the exception log and then rethrows into a surrounding handler that probably records it again. The wanted outcome is the same behaviour with less noise: errors still reach the caller unchanged, and a failed download read is logged once, not twice. Cleaner handling here makes the fetch code easier to follow and keeps the exception log readable.

In the string-returning fetch, after setting the cookie header, the code declares an empty `result` and then, inside a try, gets the response, reads it with a UTF-8 `StreamReader`, closes and disposes the reader, and closes the response. Its catch does nothing but `throw;`, so it only adds nesting. The comment on it says what matters: a network error, timeout or error status must reach the caller, not be returned as page text. I'll drop the try/catch, keep that comment above the straight-line read, and declare `result` where `ReadToEnd` fills it. Nothing changes in behaviour. Exceptions propagate exactly as before, and the close calls were never inside the catch.

The download method is the real duplication. Inside the response stream's using block, a do/while loop sleeps 10 ms, reads into `buffer` and writes to `memStream` until `Read` returns 0. Around the loop sits a try whose catch, when `isRecordExceptionLocation` is set, appends the message, the URI and a separator line to `pageSourceCodeRecordExceptionPath` under `lock ("log")`, then rethrows. That rethrow lands in the enclosing `catch (Exception ex)`. I believe that handler does the same logging, so a read failure probably appears twice in the file. I still need to confirm that the outer catch logs under the same flag and to the same path. If it does not, removing the inner handler would lose the entry, and the outer handler should take on that logging instead. I'll keep the loop and its sleep comment as they are and only remove the wrapper.

A test should check three things. A failing `GetResponse` in the string fetch still throws to the caller. A stream that throws partway through the loop produces exactly one log entry when `isRecordExceptionLocation` is true. A normal body still builds up in `memStream` unchanged.